The Lua-backed database accessor classes are hard to read because of vague local names. In the per-id lookup, the stack position returned by PushDatasetValue is held in a variable called n, or key in some classes, which hides that it is a Lua stack index. In the cost-parsing loops for m_needMoney and m_needItem, each two-element cost entry sits in a table called sv. The names should say what the values are, in the same way across all the accessor classes, and runtime behaviour must stay exactly as it is.

In this file the lookup calls db.PushDatasetValue(DBName, id) and stores the result in n. It then checks l.IsTable(n). If the value is not a table, it calls l.Remove(n) and returns null. Otherwise it passes n to CreateQuery and calls ReadOne. That value is a position on the Lua stack, so n tells the reader nothing. The two cost loops fill Database.Materialcost entries from a DataTable named sv: GetValue(0) gives the id and GetValue(1) gives needNum. The first loop's comment already calls each entry a two-element array, and sv does not match it.

I rename n to index and sv to pair. Other accessor classes have the same lookup shape, and a few of them use key for the same stack position. Those become index as well, so every class reads the same. Some of those classes also spell their dataset name as a literal string, and DBName replaces it there. This is only renaming. The calls, their order and the null return on a miss do not change. In each method I still need to check that no other local or parameter named index or pair already exists in the same scope, because that would cause a shadowing compile error. One comment in another class says the index is "kept in n", and it should be updated so it does not point at a name that no longer exists.

No new behaviour needs a test. The existing checks should still pass: a missing id returns null and leaves the Lua top unchanged, a found row is read and cached, and each cost entry's id and needNum come from elements 0 and 1. A clean build across all the touched accessor classes is the main thing to confirm.